The outbox's name for a successful send response reads as if every item was accepted. For batch posts that is misleading, because items can still be individually rejected in the body. The success outcome needs a name that says only that the request got through.

Today `TelemetrySendRules.Classify` maps a status to `TelemetryResponseKind.Accepted`, and the outbox handles that case in two places. In the batch path it reads `TelemetryWire.BatchErrors(response.Body, items.Count)` to record per-item rejections before calling Done. In the single-event path against `/api/v2/telemetry/event` it calls `result.Done(item)` right away. The batch path shows the problem. "Accepted" makes it look as if nothing was rejected, yet the code right under it handles rejections. That makes it easy for someone to skip the `BatchErrors` step or to confuse this outcome with per-item acceptance.

I'm renaming the member to `Delivered` rather than adding a second kind. The classification and the handling stay the same; only the meaning the name carries changes. The enum declaration, `Classify`, and probably tests or other switches that match on the old member must be updated with it. Tests should confirm that success statuses still classify to this kind, and that batch rejections are still recorded before Done settles the items.